The menu's loading background fade never finishes. It waits for alpha to land exactly on 0 or 1, and a lerp never gets there. So the fade keeps running and the backdrop is left almost, but not quite, transparent or opaque. It should settle cleanly on fully transparent or fully opaque.

In MenuScreen, the loading background routine lerps LoadingBackground.color toward the target by 5 * Time.deltaTime each frame. It only stops, snapping the color to the target, when the alpha equals 1 or 0 exactly, or when backIsStarted is cleared. The comment already says a lerp approaches its target without settling on it. So that exact float comparison is probably rarely or never true, and the fade only ends if backIsStarted is cleared. I'll loosen the stop condition to alpha >= 0.99f or <= 0.01f and keep the existing snap to target, so the final value is still exact. I'm not switching to MoveTowards or a timed fade because the lerp's easing is fine; only the end condition is wrong. I'll also update the comment. A snap that early is fine because the tail has no visible difference.

The test should launch to the menu and fade to a transparent color, then after waiting assert alpha is exactly 0. Then it should fade to an opaque color and check an intermediate alpha shortly after, which confirms it is really fading and not jumping. After waiting it should assert alpha is exactly 1.